When the Player's command loop handles a gesture (tap, left, right, down, drop or hold), it prints the screen at once, with no frames having passed. A real finger rests briefly between gestures, so the printed screen should reflect that pause, as a human player would see it.

Today Main reads a line, echoes it, calls Run and then immediately writes Display.Render. Game time only advances when something explicitly runs frames, so after a gesture the screen shows the instant the input landed. Anything that needs a few frames to settle, such as the next piece after a drop, is not there yet. Scripted sessions then behave unlike a person, who always leaves some time between touches.

I'll keep a fixed list of the gesture words and a short rest of 0.2 seconds. After Run returns, if words[0] is one of those gestures, I'll call StandInHost.RunSeconds with that rest before rendering. Non-gesture commands such as keys, clicks, app messages or quit are left as they are, since waiting after them isn't what a player's finger does. I could put the wait inside each gesture's handler in Run, but a single check in the loop keeps the pause in one place. Membership uses Linq Contains, so the file needs System.Linq. A test should check that after "drop", the screen already shows the following piece once the entry delay has passed within the rest, provided that delay fits in 0.2 seconds, which still needs a look.